When a checklist form request holds a note containing a double quote, an apostrophe or a line break, it is queued for later sending, but it comes back from the pending queue altered. Backslashes come back doubled and apostrophes come back escaped, so the JSON argument is no longer valid when the request is finally sent. Queued requests should come back exactly as they were given.

Right now, every argument is rewritten before it is stored as a PendingArgsModel row. Backslashes are doubled and then apostrophes get a backslash in front. This happens where a request is added, where its values are replaced, and where it is archived. That looks like old manual SQL quoting. The row is written as a parameter, though, and read back unchanged, so the escaping only corrupts the data. A JSON note such as caja \"rota\"\nO'Brien comes back with extra backslashes and no longer parses. Taking the escaping off the read path instead would be fragile, so I'll store each argument exactly as given in all three places. Rows already queued with escaped values probably still need a look.

The hash test should use a note with an escaped quote, a \n escape and an apostrophe. It should check that Hash is the MD5 of the name, a pipe and the comma-joined arguments. It should also check that a different second argument changes the hash, and that after a round trip through PendingQueue the Args, Hash, FilesCount and Id are all equal.